The page plugin source does not compile, so its package can't be built and the home can't load the page plugin or show its layers. It needs to build cleanly so the plugin loads from its package and renders the MultiMediaLayer, SysMultiLayer and SysSingleLayer page types.

The file imports Tizen.TV.FLUX.Component.Extension.NList with a plain using directive, as if it were a namespace. NList is a class, though: the new test treats it as a list view type and calls GetFocusedItemIndex on it. A namespace import of a type is a compile error. The body still relies on names from it unqualified, probably nested types such as ResizePolicyTypes. I could qualify every such use, but a using static import of NList brings its nested types into scope and leaves the body alone. The sibling page file makes the same fix, so the two stay consistent. The Padding assignment uses the short qualifier NUI.Extents. I'm not certain how NUI binds once the static import is in place, so I'll write Tizen.NUI.Extents in full to rule out any ambiguity. The Padding value itself, zero on every side, does not change. I still need to check whether other files in the package import NList the same way. A test should confirm that the page plugin loads from its package path and shows each of the three layer types.